The WinUI editor project no longer builds against the updated Briteza library. Several enum members were renamed; in the access-method scanning-type settings page, for example, the auto-scan value of `BasicAccess.ScanType` is now spelled `AutoScan`. That page still uses the old spelling, and its reference to `BasicAccess` may also no longer resolve cleanly. The page should compile again and behave exactly as before. Choosing Auto Scan must still show its checkmark and its speed, transition time, scan-after and full-cue options, and the other scan types must keep their current behaviour.

This page has a property backed by `_scanType` whose setter shows the checkmark adornment on whichever of AutoscanItem, TwoSwitchItem, OneSwitchItem, OneSwitchDwellItem or InverseItem matches the current value, and collapses the rest. The same setter shows the five Autoscan_* option rows only when the type is auto-scan. The selection handler does the reverse: it maps the tapped item back to a `BasicAccess.ScanType`. Everything compares against `BasicAccess.ScanType.Autoscan`, which the updated library no longer defines. Its member is now `AutoScan`, so every comparison and the assignment in the handler fail to compile.

The same kind of rename runs through the rest of the WinUI views. `VideoCompleteAction.PlayNextVideo` becomes `PlayNext`, `SwitchHotKey.UpKey` becomes `UpArrow`, and the `PageUiState` values are consolidated into `Loading` and `Visible`. So this is catch-up work, and the fix is to follow the library's new names rather than add compatibility shims in our own code. I am also replacing the blanket `using Briteza.Access;` with a targeted alias, `using BasicAccess = Briteza.Access.BasicAccess;`. The content view gets the same alias alongside its namespace import. That suggests the bare name `BasicAccess` is probably ambiguous now, perhaps because of a namespace or type with the same name elsewhere. Binding the name explicitly removes the guesswork. Fully qualifying every use would also work, but it would make these long visibility lines even noisier.

Dropping the namespace import is only safe if nothing else in this file comes from `Briteza.Access`. As far as I can tell, `BasicAccess` is the only type the file uses from there, but the build will confirm it. The element names AutoscanItem and Autoscan_OptionsItem and the rest belong to the XAML, not to the enum. I'm leaving them as they are so the markup doesn't need touching. TwoSwitch, OneSwitch, OneSwitchDwell and Inverse keep their names, so those branches need no change. The comment about Switch1Item having no visibility rule stays true, because I'm not altering the one-switch logic. One thing I can't settle from here is whether scan types are persisted by member name anywhere. If they are, a stored "Autoscan" might no longer parse. That belongs to the library or the settings layer, but it is worth a look.

The other views need the same treatment, and each one must map to the intended new member. The mapping isn't always obvious. The old `PageUiState.End` and `Ended` both become `Visible`, and `LightDismissAnimationStarting` and `Started` both become `Loading`. The `AtlasLibraryItemType` converter now checks for `Activity` where it used to check `PlayableActivity`. After these edits I'll grep the project for any remaining old spellings. XAML or code-behind elsewhere could still refer to them.

A test should pin down both directions on this page. Selecting AutoscanItem should yield `ScanType.AutoScan`. Setting `AutoScan` should make AutoscanItem's adornment and all five Autoscan_* rows visible while the other adornments collapse. Setting TwoSwitch should collapse every auto-scan option row. Those checks catch a missed rename or a wrong mapping without needing a device.